A pen that gets more than one read between two chart updates loses data. Only the newest read is plotted, and the earlier ones are silently dropped, so a fast reader or a slow refresh turns into a thinned-out, misleading trace. Every value set on a pen should become its own point, plotted at the time it was set, in order. The buffer limit on points and XMax tracking the newest x should keep working as before. Clearing a pen's data should also throw away any reads not yet plotted.

Right now the Value setter, under the sync lock, overwrites a single newValue and newTime and raises isNewValue. SetValues takes that one pair, builds one SeriesPoint at its seconds from XSpan.StartTime, appends it, trims the series to buffer, and moves XMax. So if a reader sets Value twice before the next SetValues, the first read is overwritten and never plotted. That is the cause: the pending state can hold only one read.

I'll replace the single slot with a queue: a list of (time, value) pairs, appended in the setter under the same lock. SetValues takes the lock, returns early if the list is empty, projects all of them to SeriesPoints, clears the list, and releases the lock before touching the series. The points then go to PointLineSeries.AddPoints in one call, which already takes an array. A ConcurrentQueue would also work, but the setter already locks to keep _Value and the queued read consistent, so a plain List under that lock is simpler and keeps one synchronisation scheme. Building the array inside the lock and doing the chart work outside it keeps the lock short.

Edge cases: the existing trim by buffer still applies after a batch, so a batch bigger than buffer just keeps its newest points. XMax has to use the last point of the batch. Reads are appended in arrival order, so that is also the newest time. The empty case must still return before indexing. ClearData now clears the list instead of resetting the flag, so pending reads are dropped along with the samples. Nothing else in the class needs to change; probably callers of SetValues elsewhere still need a look to confirm they only rely on the newest point.

The test should set Value several times between two SetValues calls with a large enough buffer and assert that all values appear in order after the earlier ones. It should also still check that XMax equals the last point's X.